The corrispettivi registration form still calls the SQL clause builder `Cw` by its bare name. Elsewhere the project reaches that builder through `Ge`, as `FunzioniComuni` already does with `Ge.Cw` and `Ge.ReadINIfileNew`. The bare calls need to go so that every form uses the one shared helper. The form must keep producing exactly the same SQL in all its paths: deleting a registration, updating counterpart fields on movimenti, and building the reverse-charge self-invoice. The goal is a consistent build with no change in what gets written to the database.

This form builds its SQL by concatenating fragments returned by `Cw`. It uses two forms of the call. The two-argument form gives an assignment for an UPDATE SET list, for example `Cw("CFPControp", CFPInte.Value)`. The three-argument form gives a comparison for a WHERE clause, for example `Cw("Articolo", "=", Articolo.Value)`. Every one of these calls is unqualified. They rely on `Cw` resolving to some module-level function in scope for `RegistrazioneCorrispettivi`.

The need is consistency with the shared helper. `FunzioniComuni` already calls `Ge.Cw`. The other forms being touched alongside this one, `ResistrazioniPagamento` and `zCodiciRiga`, are getting the same qualification. I want every call site to name `Ge` explicitly so the build does not depend on which unqualified `Cw` happens to be in scope. I still need to check whether a bare `Cw` will remain available at all. Either way, qualifying the calls removes the question.

I could add an alias import, or keep a local `Cw` wrapper that forwards to `Ge.Cw`. A wrapper would keep a second name for the same thing, which is exactly the ambiguity I am removing. An import would hide the origin again. Writing `Ge.Cw` at each call matches the style `FunzioniComuni` already uses, and the intent is obvious to a reader. It is a mechanical rename, so I will change nothing else on those lines. The argument lists stay as they are, including the two spots that pass the operator as `"= "` with a trailing space. Those are in the `TaIva.Open` over MovIva and the `SqlRiga` select on MOVIMENTI. Whatever `Ge.Cw` does with that space must match what the bare `Cw` did. I will confirm that rather than tidy the string in passing.

The edge cases are the value types going through the builder. `Articolo` is numeric, `RevCh` is passed as the boolean `False`, and `CFPInte`/`ContoInte` are probably strings needing quoting. `TaIva.Field("Posi").Value` comes straight from a recordset. If `Ge.Cw` formats booleans, strings or nulls differently from the function the bare name resolved to, the generated SQL changes. That risk is highest for the `#TmpAnticipi` update, the delete of non-reverse-charge IVA rows, and their linked movimenti. I need to check that the two are the same implementation or behave identically for these types.

Beyond this file, every other unqualified `Cw` in the project needs the same treatment. The other forms are part of that, and that sweep should catch the rest. The truncated part of `ResistrazioniPagamento` also touches `DtToString` and `Dt010180`. Similar helpers may need qualifying elsewhere, so I will grep for them as well.

A test should compare the exact SQL text produced before and after for the main paths. These are the elimination path, the counterpart update on tiporiga 0/3/4 and 5/6, and the reverse-charge copy. The copy covers the insert from MovIva and Movimenti, the RevCh-filtered deletes, the dare/avere swap, and the removal of tiporiga 4/5/6 rows. Running the self-invoice generation on a registration that has both reverse-charge and ordinary IVA rows, and checking that the resulting rows are unchanged, would pin the behaviour down.